The spawning code in WalkerSpawner is hard to read because several local variables have names that don't say what they hold. The spawn-time range bounds are called random1 and random2. Every spawned bat or zombie is called wal, even when it isn't a walker. The value passed to a bat's StartToFly is called rndScale, which suggests a size scale. I want these locals renamed so each name matches its role, while spawn timing, positioning and the bat and zombie behaviour stay exactly as they are. Anyone changing spawn logic later should be able to follow it without guessing.

GetRandomSpawnTime splits wave.spawnTime on a comma and parses both parts with the invariant culture. It then returns UnityEngine.Random.Range between the first and second values. The format is "low,high" seconds, so random1 and random2 are really the minimum and maximum. I'll call them minSec and maxSec. If a wave config lists the larger number first, the values will no longer match their names, but Random.Range with float arguments is probably indifferent to the order. This rename does not change what is returned.

In the bat branch, a random value from 0.8f to 1.2f goes straight into Bat.StartToFly. The local is named rndScale, yet nothing here scales the transform. The range looks like a per-bat stagger, so I'll call it flyDelay. I still need to open StartToFly and confirm what the parameter means, because if it really is a scale, flyDelay would be just as misleading. The loop variable wal holds a Bat, so I'll name it bat.

In the general branch, wal is a BaseZombie that gets its info from Controller.Ins.SetZombieInfo and is placed at the spawn point. For a Creeper it is raised 5 units above the spawn point. Its NavMeshAgent is enabled a frame later, and then SetTargetAndMove is called. The later frame is reached through a lambda passed to Invoker.invokeLaterFrame. I'll rename it to zombie and must also catch its use inside that lambda, or the code won't compile. The two wal declarations sit in separate branch scopes, and bat and zombie don't collide with anything nearby as far as I can tell. Even so, I'll check the rest of the method after the part I'm touching for any further references to wal, such as the Boomer voice handling that follows. I'll leave the odd indentation on the Creeper if-block alone to keep the change focused on naming.

No other file should need to change, because these are all locals. The compiler is the main safety net here. Behaviour tests aren't really needed, but a quick check that GetRandomSpawnTime returns a value inside the parsed bounds for something like "1.5,3" is worth having. I'd also confirm in play mode that bats still spawn in swarms and that Creepers still appear above their spawn point.